The security-code and key panels in the Acos3 contactless card tool set every hex grid's display mode to DataGridViewHex.HexGridMode.onlyHexADecimal. That affects the issuer code, PIN, AC1 to AC5, card key, terminal key and both right-half key grids. Other forms in the project use their own differently named mode values for the same property. Now that the custom-control library uses a single mode name for hex display, the designer code for these grids should use it, so the widget builds cleanly against the library and all hex grids show their data the same way.

The designer-generated InitializeComponent for this panel configures eleven DataGridViewHex controls: DataGridViewHexIssuerCode, DataGridViewHexPIN, DataGridViewHexAC1 through DataGridViewHexAC5, DataGridViewHexRightHalfTerminalKey, DataGridViewHexRightHalfCardKey, DataGridViewHexTerminalKey and DataGridViewHexCardKey. Each one sets HexGridDisplayMode to RALNONO.Gui.CustomControls.DataGridViewHex.HexGridMode.onlyHexADecimal. The surrounding settings are the same for all of them: column headers hidden, EditMode set to EditProgrammatically, Font null, NumberOfColumns and NumberOfEnabledCells both 0. Only the enum member is at issue.

The rest of the tool shows the underlying need. The authenticate form uses SINGLE_COLUMN. The file-ID grids use ScrollingShowAll. The record grids use Full, HexOnly and ScrollBars, and the code-submission form uses Hexadecimal. That is a whole family of names for what is probably the same intent, showing bytes as hex. In the same sweep the library's enum is settled on one member, Hex, and every form moves to it. While onlyHexADecimal is referenced, this file is probably tied to an enum member that the library no longer provides. I should still confirm against the HexGridMode definition that Hex is the member to use.

I'll update the eleven assignments in place and leave the other generated properties untouched. One alternative would be to keep a compatibility alias for onlyHexADecimal in the library. That would leave the inconsistency in place, and the other forms are all moving to Hex anyway. Another option is to drop the HexGridDisplayMode assignment and rely on the control's default. That would make behaviour depend on whatever the default is, and designer files normally serialize the value explicitly. An explicit Hex on every grid is the clearest choice. Since this is designer code, I'll keep the exact serialized form the designer produces, the fully qualified enum path, so reopening the form in the designer doesn't reshuffle anything.

On edge cases: all eleven grids must change. Missing one, such as either right-half key grid that sits apart from the others, would leave a compile error or a grid that behaves differently. I should also check whether any runtime code in this panel's non-designer part sets or compares HexGridDisplayMode against the old member. If it does, it needs the same rename. NumberOfColumns stays 0 in the designer for every grid, so column layout is probably set at runtime. I need to check that the runtime sizing logic doesn't depend on the old mode name.

Related changes land in the same sweep in files beyond this one. FormAuthenticate now derives from FormNotifier via the RALNONO.Gui using instead of the fully qualified Dialogs path. Unused RALNONO.SmartCard using directives are dropped. The security-code selector returns SECURITY_CODE_TYPE.IssuerCode and AC1 to AC5 instead of IssuerCodeIC and ApplicationCode1 to ApplicationCode5. This panel deals with the same codes, so its code-behind probably needs a look for any of those renamed members too.

For verification, the main check is that the widget project compiles against the updated control library with no unresolved HexGridMode members. A useful test would build each form or user control and assert that every DataGridViewHex it contains reports HexGridDisplayMode equal to Hex. That catches a stray old value in any designer file. Manually, opening this panel in the designer and at runtime, then loading an issuer code, PIN, ACs and keys, should show the bytes as hex, as the other forms do.